On the payroll severance screen, editing the seniority field after the form has loaded copies the full seniority into the years field. That undoes the split Calculs_base applies from the cutoff date onward: at most 10 years, plus the years above 10. The severance amount then comes out wrong. Manual edits should keep the same split as the initial calculation, and dates before the cutoff should keep the current behaviour.

Right now the handler copies anciennete_ultraMaskedEdit1.Value straight into nb_anne_anc_ultraMaskedEdit1. Setting that value fires Nb_mois_anc_ultraMaskedEdit1_ValueChanged, which recalculates the severance. The existing comment already says the copy takes the whole value instead of the part capped at 10, so it cancels the split done in Calculs_base. I want to mirror that split here, but only when date_sortie is on or after dateModifCalculIndemn. Older exits keep the plain copy.

I set nbAnneeSup10ultraMaskedEdit1 first, to anc - 10 or 0. Then I set the years field to min(anc, 10), so the recalculation it triggers probably already sees the correct "above 10" value. That ordering is worth confirming in the handler. The value can be null or DBNull, so I guard against both before calling Convert.ToDecimal, and in that case I fall back to the copy. The existing try/catch still covers conversion failures.

Tests should cover seniority of exactly 10 (expect 10 and 0), above 10, below 10, and an exit date before the cutoff.